The department provider no longer fits the updated access-manager client and options. It still reads a single global page size, though page sizes are now set per entity under the list-request settings (the department one sits at `ListRequestConfiguration.Department.PageSize`). It also pages with the old request and response token fields. The department listing should use its own configured page size and follow the current paging contract, so each list can be tuned on its own. Paged results should also hold their mapped items at the moment they are handed out, rather than mapping them only when the consumer enumerates.

Today every listing method in DepartmentProvider builds its request with `_requestFactory.CreateDepartmentRequest(0, _amOptions.Value.PageSize)`, and passes the probe as well in the Find variants. The loop sets `pageOffset` to the number of departments returned. It then moves the request forward with `request.PageOffset = response.Token.Site + pageOffset` and keeps going until `shouldBreak(response, pageOffset)` says stop. GetAllPaged and FindAllPaged yield a `PagedResponse<Department?>` built from `response.Departments.Select(tryMapDepartment)` and a token made by `createPageToken`. Because that Select is lazy, mapping and any logging inside `tryMapDepartment` run only when the caller enumerates the page, and they run again each time the page is enumerated.

The trigger is that the surrounding contracts have moved. The options now group paging per entity, so the department page size comes from `ListRequestConfiguration.Department.PageSize`. PersonProvider is being switched the same way to `ListRequestConfiguration.Person.PageSize`. The paging offset also lives on the request's `Token` now, as `Token.PageOffset`. The response token reports its starting point as `PageOffset` rather than the unclear `Site`. The PagedResponse construction I need takes the token first and the items second, and I pass it a concrete list. That constructor probably changed shape in the shared model, so I should confirm it.

I keep the current way of advancing: the offset the backend reports, plus the number of records actually returned. PersonProvider uses a different pattern, stepping a local offset by `pageSize` and writing a fresh PageToken each pass. I could copy that for consistency. But it assumes every page is full, and the department code already relies on what the server says, which copes with short pages. So I only rename the fields and keep the arithmetic. I also keep the explanatory comment, changing its example to "offset 40 with 20 records gives offset 60". For the paged methods I add `.ToList()`. Mapping then happens while the page is built, errors are logged once and near the call, and the page's item count is fixed when it is yielded. I update the comment to say so.

Edge cases come next. Writing `request.Token.PageOffset` assumes the factory always gives the request a non-null Token. I still need to check `CreateDepartmentRequest`, both with and without a probe, or the first offset update will throw. The paged variants must keep null entries for records that fail to map, so each page's count still matches the count in its token. The non-paged GetAll and FindAll go on filtering those nulls out. An empty page gives `pageOffset` of 0, and ending the loop then still depends on `shouldBreak`, which I am not changing.

Other things have to follow. `createPageToken` probably reads fields from `response.Token`, so if it touched `Site` it needs the same rename. Configuration files and any binding or validation of the options need the per-entity sections. The remaining providers and the PersonProvider paths should be checked for leftover uses of the old global `PageSize` and `Offset`.

A test should pin down four things. The first request uses the department page size and not the person one. The second request's `Token.PageOffset` equals the first response's `PageOffset` plus its record count. A paged result keeps nulls for records that cannot be mapped. Mapping runs when the page is yielded, not when the caller enumerates it. A counting or throwing mapper stub would show that last point, along with a check that paging stops once `shouldBreak` is satisfied.